The form tests keep their own private copies of small helpers. The same table-to-strings routine appears word for word in at least two test classes, and similar reflection and temp-folder code is repeated elsewhere. The wanted outcome is one shared copy of each helper, so the copies can no longer drift apart and new tests can reuse them.

KeyboardFormTests and another test class each define a private static Cells(RxTable) that flattens every DataRow's ItemArray with "|" into a string array. Both copies are identical. Other classes also roll their own reflection accessors, such as Get<T> and PortCombo, plus their own temp-directory setup and message pumping. FormTestHelpers already holds shared pieces like EnsureDesktopFolder and TempDir. I'm moving Cells into it as an internal static method. The callers pick it up through using static, so their call sites read the same as before.

The helper class needs System.Data, System.Linq and the Model namespace for RxTable. Once the copies are gone, KeyboardFormTests no longer needs its own System.Data import. The behaviour must not change: same separator, same row order, and null cells are still joined by string.Join as before. No new test is needed; the existing table assertions still passing is what shows the move worked.